When the app starts without a licence file, it opens the old activation window. Instead, the user should be taken straight into signing in to request a licence. Startup also has other problems. Exceptions thrown on the UI thread during startup are not routed to the app's error handling. The saved model state is overwritten right after it is saved. Update checks never start once the app is up.

In Application_Startup, a missing licence file currently leads to mainWindow.ViewModel.ShowActivationWindow(), which is the older activation flow. I want to await _licenseService.SignIn() there, so that activating means signing in and requesting a licence. Because Application_Startup is already async, awaiting keeps the loading window up until sign-in finishes. A UI-thread exception raised before the main window appears currently goes nowhere, so the first statement should subscribe Current_DispatcherUnhandledException. That handler still needs a look to confirm it exists and reports through Exceptionless.

After the licence branch, _stateService.SaveModelState() is followed by _stateService.ModelState(""). The empty-string call probably clears or resets what was just saved. I intend the model recalculated after the licence check to be the starting point, so I drop that call.

Update checks should begin only once the main window is shown and the loading window is closed, so UpdateService.GetInstance().Start() goes last. The ShowActivationWindow caller and the Views using directive may then be unused; both need checking, including whether LoadingWindow resolves without that directive.

Tests should cover two things. With no licence file, sign-in is awaited and the activation window is not opened. After startup, the saved state matches the recalculated model.